The object pool's per-frame update hands callers a list of the timed objects it just took back. That list is a shared buffer that is silently reused on the next call, so holding onto it is risky. The pool should simply return expired objects to itself, with no list handed back. The runtime tests should still prove the pool's behaviour through what a caller can see: an expired object is deactivated, untimed objects stay active, and a pooled object is reused only for its own id and comes back active.

Right now `LogicGOCache.DoUpdate` counts down each timed object in `mUsingList`. When an object's `mLiveTime` reaches zero or below, it calls `DelGOIns` and also adds the object to `mTimeOutList`. It clears that list at the start of every call and returns it. Because the same instance is returned each time, a caller that keeps the reference sees it emptied and refilled on the next call. I am dropping the list and making `DoUpdate` return void. Expiry stays visible through the object itself, since `DelGOIns` deactivates its GameObject. `DoDestroy` also clears `mTimeOutList`, so that line goes too. Any caller that reads the return value of `DoUpdate` probably needs a look.

The runtime tests lean on the return value. One asserts that the first 0.6f step returns an empty list and the second returns exactly `blast`. I am folding the two pool tests into one that checks state instead. After the first 0.6f step, `blast` (life 1f) is still active. After the second step, the total of 1.2f is past its life, so `blast` is inactive while `model`, which has no timer, stays active.

The same test also takes over the reuse check from the separate `DelGOIns` test. Asking for id 19 must not return `blast`, which shows pooled objects are keyed by id. Asking for id 5 afterwards must return the same `blast` instance, active again. Once the list goes away, the `System.Collections.Generic` and `UnityEngine` usings in the test file are no longer needed, so I am removing them.